The friend-list request handler is hard to read and maintain. Its protocol entry points, the JSON accessors it calls, the sub-game-state values it checks and the guest-session fields it passes on all have short, meaningless names. It also imports namespaces that exist only to supply those names. It should read in plain terms: build the packet, handle the server reply, get a field, its string, its type, the element count, the party-select and social-home UI states, and whether the player is a guest. This must match the naming the rest of the networking code is moving to, with no change in behaviour.

Right now TWReqFriendList implements IProtocol through two members with opaque names. One of them returns the param it is given unchanged. The other forwards the result and response to the static evy. evy pulls "friend_list" with result.mpl. It returns early when PlayerInfo.qmy is true. Otherwise it refreshes PartySelectUIPopupState if PARTY_SELECT_POPUP is stacked and returns. If SOCIAL_POPUP is stacked instead, it refreshes SocialPopupState. Further down it calls HubManager.Users, passing PlayerInfo.gqr and DeviceInfo.gqf when PlayerInfo.gqq is true. The list overload walks friendList.qxp entries. It skips null entries and entries whose mpa equals JSONObjectType.gjg, and it drops friends whose nickname mpd is empty. The logic is fine. What goes wrong is that nobody can tell from the names what is being read or checked.

The cause is naming, not behaviour. The sibling handlers, TWReqFriendVisit, TWReqFriendRequestRecvList and the explore requests, are moving to MakePacket and DealByServerRet on IProtocol. They are also switching to GetField, SetField, str, n, Count, type and JSONObject.Type.NULL on JSONObject, and to SUBSTATE_-prefixed sub-game-state values. This file has to follow. Once the interface members and JSONObject members are renamed, the old names here will no longer compile. That makes the work a lockstep rename across every IProtocol implementer, not an optional cleanup for this one file.

I am renaming in place, not adding readable wrappers or aliases over the old members. Wrappers would leave two vocabularies for the same JSONObject API and for the same enum values. The sibling files are already switching outright. The mapping is this: PARTY_SELECT_POPUP becomes SUBSTATE_PARTY_SELECT_UI, SOCIAL_POPUP becomes SUBSTATE_SOCIAL_HOME_UI, gqq becomes isGuest, gqr becomes guestUid, and gqf becomes didFromServer. The comment above the HubManager.Users branch names those fields, so it gets updated too, or it would point at names that no longer exist. Helpers whose purpose I still cannot state with confidence stay as they are: evy, qmy, iqp, jcd, jce, goy and qmq. Giving them wrong names would be worse than leaving unclear ones.

With JSONObjectType.gjg replaced by the nested JSONObject.Type.NULL, the WtRSCProtocol import is probably no longer needed here. The com.cyvinix.constant import is probably unused as well. I still need to confirm the file compiles without each of them before dropping them. I also need to check that PlayerInfo.isGuest, guestUid and DeviceInfo.didFromServer are declared under exactly those names, and that the SUB_GAME_STATE enum exposes both new values.

The edge cases the code already handles have to survive the rename exactly. If the reply has no friend_list, the list overload returns early on null, and TWSocial is still cleared afterwards, as the comment says. Entries that are null or of type NULL are skipped. Entries with an empty nickname are dropped. The party-select popup keeps precedence through its early return, so HubManager.Users is not reached in that case. In the non-guest branch, the trailing arguments passed to HubManager.Users should stay 0L.

A test should pin down the reply handling through DealByServerRet. Feed it a friend_list holding a null entry, an entry with an empty nickname and a normal entry, and only the normal one should end up in the social friend list. A second case should have the party-select state stacked and check that it is refreshed and that the social popup path is not taken. A guest and a non-guest run should show which identifiers reach HubManager.Users. Beyond that, the whole project must build, because every other IProtocol implementer depends on the same interface rename.